The client no longer builds against the updated shared event and networking library. Its event type names are out of date, for example LOBBY, GAME, CHAT and ANY, and the network receive callback no longer matches the listener interface. Bring the client back in line so it compiles and talks to the server again.

Right now ClientController implements INetEventListener with OnNetworkReceive(peer, reader, deliveryMethod). It reads the first byte as a Type and switches on LOBBY, GAME, CHAT and ANY. The shared event definitions now use LOBBY_EVENT, GAME_EVENT, CHAT_EVENT and LOGIN_EVENT. The networking library's listener probably also expects a channel number byte before the delivery method, so the current signature would not satisfy the interface. I'll add the channelNumber parameter and ignore it, since nothing here routes by channel. I'll rename the cases one for one. ANY becomes LOGIN_EVENT and still goes to OnAnyReceive, matching the way ConnectScene now sends its login request.

The senders have to move in the same step. GameScene, MenuScene, NumberPanelController and ChatController switch to the new Type names and the renamed sub-types such as CARD_SELECT, JOIN_GAME and GAME_SETTING_ONE. Card types now sit under SymeRix.Card. I'm doing a straight rename and not adding compatibility aliases, so the byte values have to agree with what the server uses. A test should check that each leading type byte still reaches the right handler. In particular, a LOGIN_EVENT packet should still reach OnAnyReceive.